When one or more of the selected photos' source files is missing, photo alignment goes wrong. The camera centre list passed to alignment no longer lines up with the list of photo names: the missing photos leave zeroed gaps and the array stays at full size. Afterwards each point gets the wrong frustum, or a frustum for a photo that was never aligned.

Alignment should use only the photos that exist, and each frustum should go to the point it belongs to. A failed alignment should also count as a failure, so that nothing is written to the fieldbook.

Right now the loop over picPoints sizes CenterPoint as 3 × picPoints.Count and writes each photo's X, Y and height at slots 3i..3i+2. That happens inside the branch that copies the source file and appends its name to strSelPhoto. The existing comment says the frustum order matches picPoints only when every source photo existed, so that branch is skipped for missing photos. In that case strSelPhoto lists fewer names than CenterPoint holds triples, and the names after a gap are shifted. AlignPhotos then pairs centre k with the wrong photo, or sees trailing zero centres. After alignment, the frustum loop calls pMeasure.CameraFrustum(i) for every point. That hands a missing photo a frustum and gives later photos their neighbour's frustum.

My fix is to keep a running count, nSel, of the photos actually selected. The centre triples get written at 3·nSel, and after the loop CenterPoint is trimmed to 3·nSel, so its length matches the name list exactly. I also record a per-photo flag, found, in that same branch. The frustum loop then walks picPoints but only assigns to found entries, taking frustums from a separate counter that advances only on those. I could instead rebuild a list of the selected picPoints and iterate over it. But the same loop also does other work for every point after the frustum block, such as fieldbook setup, so it has to stay over all of picPoints, and a flag array is the lighter change. The Z slot keeps its current behaviour: it is set only when gpsReceiver or tpsInstrument is present and stays 0 otherwise.

While I'm here, the AlignPhotos result handling has a flaw. That branch only runs when ok is already true, and a false return left ok true with aligned false. So a failed alignment could still go on to the fieldbook write. Assigning aligned from the call and then setting ok to aligned makes failure propagate. That matches the intent of the comment above it, where not aligning means nothing is written and the method returns false.

Edge cases. If no source file exists, nSel is 0 and CenterPoint is resized to empty. AlignPhotos then gets an empty name string and an empty array, and I should check how libphsInterface handles that. If everything exists, behaviour is the same as before. The found array is set only in the success branch, so any photo skipped for whatever reason gets no frustum and FrustumCalculate stays untouched.

Tests should cover a set of, say, four photos with the second one missing. They should assert that CenterPoint holds nine values in the order of the remaining photos, and that the points receive CameraFrustum(0), (1) and (2) while the missing one gets none. A separate case should make AlignPhotos return false and check that the method returns false and writes no fieldbook entry.